The entry screen's spinner adapters for employees, medical specialities and billing certificates are near copies of each other. Each one stores its items and the activity, counts, indexes, inflates the ListViewItem2 row and finds an item's position by its id. Only the displayed text and the id differ. Because of this, the three drift apart. For example, only the billing certificate adapter can have its items replaced. Row and lookup behaviour should be the same for all three, and each adapter should state only what it shows and how it identifies an item.

Today each adapter derives from BaseAdapter and keeps its own _items and context fields. Each implements Count with a null check, the indexer through ElementAt, GetItemId returning the position, and GetPostion via ToList().FindIndex comparing Id. GetView inflates ListViewItem2 and writes the text into textViewLeft and an empty string into textViewRight. EmployeeSpinnerAdapter formats the person name with Formatter.FormatPerson, adding the title only when showTitle is set. MedicalSpecialitiesSpinnerAdapter shows Name, BillingCertificateSpinnerAdapter shows Code, and only the latter has SetItems.

I'll pull all of that into a generic abstract base over BaseAdapter<T>. It gets two abstract hooks, one for the id and one for the row text. GetPostion then compares the hook's ids, and SetItems moves into the base so every spinner has it. I'm choosing hooks over a shared interface on the model types because EmployeeInfo, MedicalSpeciality and BillingCertificate are client model classes. Touching them just for display would be the wrong coupling, and the employee text depends on adapter state (showTitle) anyway. Since the employee adapter keeps showTitle as its own field, its constructor passes context and items to the base. GetItemId stays position-based, as before.

Edge cases stay as they were. A null item list gives a count of zero, but GetPostion would still throw on null, as it does today. GetPostion returns -1 when no id matches. The public GetPostion name is kept, so callers probably need no change, though their use of SetItems and GetPostion is worth a look. An on-device test should select a stored employee, speciality and certificate and check that the spinner lands on the right row with the right text. It should also check that the title appears only when showTitle is on.